Subscription lines come out with wrong amounts in three cases. When a line is inserted for a weight-billed article, the amounts ignore weight billing. The HT or TTC price basis on insert follows the header's price category instead of the line's own HT/TTC mode, so a TTC line under an HT category, or under no category, is priced from the wrong field. On update, the header's currency is ignored and the rate is treated as 1, so foreign-currency lines are recomputed in the wrong currency. Inserted and updated lines should be priced consistently and correctly.

The insert path for a subscription line sets the header's currency and rate, calls MapMontantsInsert, then assigns AL_Ligne. Only after all that does it load the article and copy FacturationPoids into AL_FactPoids. As far as I can tell, the amount calculation in MapMontantsInsert consults AL_FactPoids. At that point it still holds whatever default the new row has, so a weight-billed article is priced as if it were not. The fix is an ordering fix. I load the article and set AL_FactPoids before calling MapMontantsInsert. Moving that block up also means a missing article now throws before GetNextAlLigne runs. That is harmless and arguably better. The rule that the flag is copied on insert only stays as it is, and MapUpdate keeps the value cloned from the old row.

Inside MapMontantsInsert, the choice between PrixUnitaireTTC and PrixUnitaire depends on the header's tariff category. TTC is used only when a category exists and EstPrixTTC is true. Anything else, including a missing category, falls back to HT. That ignores what the caller says about the line itself. The line carries LigneTTC, and the stored AL_TTC that the update path trusts is about the line, not the header. So I switch the test to LigneTTC == TypePrix.TTC. The alternative would be to keep the category and somehow reconcile the two sources, but that leaves two answers for one question. Using the line's mode also matches how update works, since update reads AL_TTC from the stored line. I leave the categorieTarifaire lookup in place for now. It still needs a look whether anything further down uses it. If nothing does, it can go later.

MapMontantsUpdate starts with a null Devise and a rate of 1M, and its comment openly says the currency is ignored. For a subscription in a foreign currency, editing a line therefore recomputes amounts as if the header had no currency. This disagrees with the values insert produced. I mirror the insert logic. I fetch the header through fAboLigneOld.AB_No, resolve the currency with GetDevise(aboEntete.IdDevise), and take aboEntete.CoursDevise only when a currency exists. I use the old row's AB_No because the stored line is the reliable link to its subscription during an update. The caller's IdAbonnement would probably match, but the old row is authoritative.

There are two edge cases on the rate. When the header has no currency, the rate becomes 0 and is then forced to 1. When a currency exists but its stored rate is 0, it is also forced to 1, the same guard insert uses, so no division or multiplication by zero reaches the amounts. On update, the TTC basis still comes from the stored AL_TTC and not the caller. I only drop the now-false remark about the currency from that comment.

Nothing outside this helper needs to change. The methods I call, GetAbonnementEnteteThrowArgumentExceptionIfNull and GetDevise, are already used by the insert path. One side effect is that an update now throws if the header for AB_No cannot be found, where before it never looked.

Tests should pin down three things. First, inserting a line for a weight-billed article yields amounts computed with weight billing, and AL_FactPoids is set. Second, a TTC line under an HT or missing category is priced from PrixUnitaireTTC, and an HT line under a TTC category from PrixUnitaire. Third, updating a line on a foreign-currency subscription gives the same amounts as inserting it would, including with a zero stored rate and with no currency.